The remote-control types for Wahoo's shifter buttons are named after products: ShimanoSHIFT, WahooElemntBoltSHIFT and WahooKickrBike. In fact they are three handlebar hardware versions that share one shifter characteristic. The names mislead anyone adding devices or reading the code. Rename the types to reflect this.

Right now the factory switch sends RemoteControlType.ShimanoSHIFT, WahooElemntBoltSHIFT and WahooKickrBike to the same WahooShiftButtonControl. Its comment says they share the Wahoo shifter characteristic. The product names suggest three separate devices when really it is one controller. The meaningful difference is the handlebar version, so I'm renaming the enum members to WahooShiftButtonsV1, V2 and V3 and rewording the comment to match. The switch keeps mapping all three to WahooShiftButtonControl with the (BleDevice) cast, so runtime behaviour should not change.

Since this is a rename, everything else that uses the old members has to change too. That probably includes the enum definition, device detection or advertisement matching that picks the type, and any UI labels or persisted settings. If the type is saved by name, existing configs could stop loading, so I need to check how it is stored. A test should confirm that each of the three new values produces a WahooShiftButtonControl.